Spot event values synced from the server are parsed according to the device's locale. On devices whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, so bonus percentages and event hours are wrong or the sync fails. These values should parse the same on every device.

In OS_SpotEventManager, each event item reads extra_percent, start_hour and end_hour from the dictionary as strings and passes them to float.Parse without a format provider. That uses the current thread culture. The server probably sends these values with a dot as the decimal separator. Under a culture such as German or French, "0.25" fails to parse or comes back as 25, and "13.5" becomes 135. A throw stops the sync partway through, as the existing comment warns. A silent misparse corrupts the value that goes into BRANELORFloatNumber.

I will pass CultureInfo.InvariantCulture to each of the three float.Parse calls. The data format is fixed by the server, not by the user, so this fixes it at the point of parsing. Setting the thread culture globally would do the same here but would change formatting in the rest of the app, and swapping to TryParse would only hide the problem. A missing field still throws just as before, and I leave that unchanged. Other float.Parse calls elsewhere in the project may have the same problem and still need a check. A test should set the current culture to one that uses a comma, for example de-DE, then feed "1.5" and "23.75" and assert the parsed floats are exact.